The menu app's list handling loses or misreports entries. When the schedule list is rewritten to drop a file, any row whose path contains a comma is silently thrown away. If writing the removal log fails partway, the rest of the list never reaches disk. When adding a file, a row whose write fails is still logged as "Added" and reported as added. The list must keep every row it should keep, even when logging fails, and an add should be reported only when the row was really written. Log failures should still surface to the caller.

Right now the add path opens the writer and writes the row inside a try. After the catch, it checks whether `sw` is non-null, and if so it logs "Added", closes the writer and sets `rc`. A non-null writer only means the file opened. If `WriteLine` throws, the error box appears, but the code still logs the add and returns true. The `Close` that flushes the row also runs outside the try, so a failed flush escapes unhandled. I want to move the `Close` and `rc=true` into the try after the write, and log only when `rc` is true. That way any failure to get the row out is caught by the existing handler and is neither logged nor reported.

The remove path has two faults. It splits each trimmed line with a plain `Split(',')` and keeps only rows with exactly three fields. A path like `/tmp/c,d.txt` gives four fields, so the row is never copied back and disappears from the list. The path is the last field, so splitting into at most three parts keeps its commas and still rejects blank or short rows. The other fault is `Logger("Removed", ...)`. It sits inside the copy loop, so if it throws, the loop stops, `sw.Close()` never runs, and the rewritten list is truncated.

I could swallow log errors, but then a broken log goes unnoticed. Instead I'll catch each log exception, keep going, and close the writer in a finally block so it also closes when a write itself throws. After that I rethrow the saved exception. If several log writes fail, only the last one is kept, which is enough to report the failure. The manager's remove routine has the same loop and split, so it needs the same treatment to keep the two apps agreeing on the list format.

Tests should pin down three things. Adding a file through the menu keeps the `/tmp/c,d.txt` row. Removing a file in the manager keeps it too. When the log file is replaced by a directory, removing a file throws, but the list on disk has already been rewritten with only the removed row gone.